When the login prompt is told the user name can't be changed, the user name field doesn't come through as a visible field that simply can't be edited. Users should still see which account is being asked for, with the password field unchanged.

Right now the login alert builds its FieldTypes from UserNameReadOnly. When it is set, the user name field gets XAlertFieldType.None. Otherwise it gets XAlertFieldType.Default, and the password field always gets XAlertFieldType.Password. "None" probably reads as "no field" to whatever renders the alert, not as "shown but locked". "Default" doesn't say whether it means plain text input. I want the intent stated outright: XAlertFieldType.ReadOnly when UserNameReadOnly is true and XAlertFieldType.Text when it is false. This is better than leaving None in place and special-casing it in each renderer. It keeps FieldLabels, FieldText, the buttons, the icon and the checkbox logic as they are.

This needs the enum to offer ReadOnly and Text. I still need to check every other place that uses XAlertFieldType.None or Default, and each platform's alert presenter, so that ReadOnly shows the value without allowing edits. A test should check both cases. With UserNameReadOnly true, the first field shows UserName and can't be edited. With it false, the field is an editable text field. In both cases the second field stays a masked password field.